The test helper that sets the document's maximum line width and then types text hides the width setting inside a helper name, so the wrapped-line cursor test is harder to read at a glance. Make the test state the width and the typing directly, with no behaviour change.

Right now the test class has a private helper, Wrap, which sets m_document.MaxCharactersPerLine and then calls Type. As far as I can tell, CursorMovesOverWrappedLines is its only caller, with a width of 10 and the sentence "hello world this is a test". A two-line helper with a single caller adds indirection without saving anything, and the name Wrap could suggest it wraps text itself rather than just configuring the document and typing. I'd rather the test show the setup plainly. I should still check the rest of the file for other callers before deleting it, since a leftover call would break the build.

The change is to delete Wrap and inline its two statements into the test: set MaxCharactersPerLine to 10, then Type the same string. Nothing else about the test changes. It still expects the lines "hello ", "world this", " is a test", and AssertCursor(26, 2, 10) afterwards. Because the behaviour is identical, no new assertions are needed. The existing test passing unchanged is enough confirmation.